The cable length breakdown tags its rows with CableVariant labels that misdescribe them. The base cable row is tagged as a "variable" cable, the extensions as "variable cable" extensions, the per-extension offset as a "safety" offset, and the adapter just as "Adapter". These labels do not match the domain terms: basic cable, first, second and third extension cable, adapter cable, and connection point compensation. Anyone reading or showing the breakdown gets a wrong idea of what each row is. The rows should carry names that match the domain. Lengths, row order and the returned sum should not change.

The length method builds a list of (CableVariant, SZDouble) detail rows and keeps a separate running sum. When the basic cable is selected, its length goes in first under CableVariant.VariableCable, and the sum is assigned rather than added to. Each extension, up to the third, is added only when the segmentation type's ExtensionCount() is high enough and that extension is selected. The adapter follows the same pattern. Each of these helpers first writes an offset row tagged SafetyOffset, but only when Compare.Double.IsGreater(offsetPerCableExtension, 0.0). It then writes the cable row itself and returns only the cable length. That way the offsets show up in the details but stay out of the sum.

The calculation is fine; the problem is the vocabulary. "VariableCable" for the base cable, and "VariableCableFirstExtension" and its siblings for extensions, suggest a category that does not exist here. The offset row is not a safety margin. It is the compensation needed at each connection point, which is why it sits directly ahead of the cable it belongs to. I want the tags to read BasicCable, FirstExtensionCable, SecondExtensionCable, ThirdExtensionCable, AdapterCable and ConnectionPointCompensation. That lines them up with the property names on connectionLengthInfos (BasicCable, FirstExtension and so on).

I could leave the enum alone and translate names where the rows are displayed. That would keep two vocabularies alive and push the confusion into every consumer. I could also add the new members next to the old ones, but then both sets stay valid and callers will mix them. A straight rename of the members, with every usage updated, is cleaner. In this file that means only swapping the tags passed into the list and into AddSelectedExtensionLength. The control flow, the offset condition, the row order and the arithmetic stay exactly as they are.

The rename reaches beyond this method. The CableVariant enum definition has to change. Anything that switches on these members, maps them to text, serializes them or checks them in tests probably needs updating too, and I still need to look for those places. If the enum values are ever persisted by name, the old names would need care. I'll check whether that happens before assuming it doesn't.

A test should pin the rows that come out of a known setup. The comment's own example works: a 10 m base, one 5 m extension and an offset of 1 give a sum of 15. The test should check that the rows carry BasicCable, ConnectionPointCompensation and FirstExtensionCable in that order, with compensation rows never counted in the sum. A second case with an offset of 0 should show that no compensation row appears. An adapter case should show the compensation row directly before the AdapterCable row.